The economy tests open the amulets list by tapping a button named after the popup's handler, Signal_ShowAmuletsMenu, not the amulets tab a player actually taps. So the tab wiring on the equipment popup is never exercised, and nothing checks that switching between the runes and amulets tabs shows the matching list. The tests should go through the real tab buttons and confirm that each tab shows only its own rows. Otherwise a broken tab could pass every test.

Today both artifact tests in EconomyTests run "tap EquipmentPopup Signal_ShowAmuletsMenu" right after opening the equipment menu. That name is probably resolved to something the scene rule makes when first asked for, so it reaches the handler directly and skips whatever the prefab wired onto the tabs. The rows are already wired through the Prefabs setup. The artifact tabs are not yet, so the popup's tab buttons, as a player sees them, are never tested.

I want the Prefabs setup to also build the artifact tabs, wired as the prefab wired them. The tests can then tap AmuletsTabButtonDisabled and RunesTabButtonDisabled by those names. The "Disabled" in the names probably means the variant shown while that tab is not selected, which is the one a player taps to switch. I could keep tapping the signal name and check the scrollers afterwards. But that would still prove nothing about the tab buttons themselves, so the taps should change in both tests, including the secret-code one that reveals UIArtifactItem_5.

In the first test, after the first reveal and its gold, gem and level checks, I switch to runes. I take the UIEquipmentPopup from UIManager.Instance.FrontPopup and assert two things: RunesScroller is active in the hierarchy, and AmuletsScroller is not. That pins down that each tab shows its own list. The next step reveals UIArtifactItem_1, which is probably an amulet row, so I have to tap the amulets tab again first. Otherwise that row sits under an inactive scroller and the expected switch to the StorePopup would not happen for the right reason.